The code has a mix of comment styles. Some classes and methods, such as LoadJson and its LoadJsonDataLevel, use XML doc `<summary>` blocks, while the rest of the code uses plain `//` comments. I want the comments in one consistent plain style so the code is easier to read, with the wording and the behaviour left unchanged.

LoadJson has two XML `<summary>` blocks. One is on the class and says what the stat table indexes mean: 0-8 are enemies, 9-10 are sub-bosses and 11-14 are bosses 1-4. The other is on LoadJsonDataLevel and says levelName is a file name under Resources/Json/Level, for example "LevelData1". Each block takes three or four lines to hold one sentence. I will turn each into a single `//` line and keep the text word for word. This is a comment-only edit, so the loading logic and the try block do not change. I will keep plain comments rather than making everything XML docs, because these are Unity MonoBehaviours and the rest of the code already uses plain comments.

SelectLevelControl needs the same conversion, both on the class and on PlayLevel. Other files probably have similar blocks too, so I should search the whole project for `<summary>`. There is no behaviour to test. It is enough that the project still compiles.